Saving squad settings from the squad info form, when the save action's own check refuses them, still leaves a "Connecting"/saving message box open. Nothing will ever close it, so the user is stuck. A refused save should show no waiting box.

In SquadInfoTool's save path, the code builds the edit action from the form's description, minimum fame, squad type and badge. It calls ExecuteAction(action), ignores the result, and then always calls SetupMessageBoxNoButtons with the Connecting/SquadSaving strings. ExecuteAction apparently returns false when the action's check rejects it, probably after showing its own feedback. In that case nothing gets queued, so no reply ever arrives to end the wait. The box then sits there forever. The fix is to return early when ExecuteAction returns false, before the message box is set up and before the squad info is cleared. Guarding right at the call keeps the action's check as the single source of truth, so I don't need to duplicate its validation in the tool.

For the test, the SquadTests scenario already has the player as the squad's only member. I'll open the squad info from the plate menu, click save, confirm with Yes, run a few frames, and then assert that the CityMapView active tool's latest child is not a MessageBoxTool. After that I'll close the info form so the later plate-menu steps in the scenario still run unchanged.